In the craft window, tapping a recipe entry other than the first does not select it. The entries do not sit as separate rows the player can pick from. Each recipe in the list should be its own tappable row, so that tapping the second entry selects it and shows its details.

The craft recipe list is built as a UI object with a ToggleGroup but no layout. Each recipe button comes from a prefab that sets an Image, a Toggle and the CreateRecipeButton but gives itself no size. So the entries probably end up stacked at one spot, and a tap lands on the wrong one or on none. I could place each button by hand, but the number of recipes depends on what the player holds. A GridLayoutGroup on the list handles any count: 560 by 80 cells, 10 of vertical spacing, and a constraintCount of 1 so it stays a single column inside the 600-wide list. I also give the button's RectTransform the same sizeDelta so its rect matches the cell. The extra true argument I pass to Prefab still needs a look to confirm what it does for these buttons.

The test should go through the real tap path, not set the toggle directly. It gives Stone, Branch, Vine and Branch, closes the found windows and opens the craft window. Then it takes the second child of CraftRecipeList and taps at its screen position. It should check that this child's Toggle is on and that CraftRecipeTitle0 reads "木钓竿". That confirms the tap hit that entry and the panel updated to its recipe.